The caption and overlay vocabulary is being renamed. Caption style options are now Classic, Bold and Highlight instead of Plain, Outline and Highlight, and the text overlay styles have new names. Captions and keyboard-shortcut overlays need to keep looking and behaving exactly as they do today under the new names, so nothing changes for users apart from the labels they pick from.

Right now the caption renderer treats `CaptionStyle.Outline` as the "outlined" case. It draws white text with `TextStyle.Plain`. Every other style gets `TextStyle.Rectangle` with a dark translucent fill of (0.04, 0.04, 0.05, 0.72). Both set `TextAnimation.None` explicitly. Word timing is skipped only for `CaptionStyle.Plain`. The active-word highlight applies to Highlight and Outline, and the other styles reveal text up to the active word. Under the new names Outline becomes Bold, Plain becomes Classic, the plain text style becomes `TextStyle.Subtitle` and the rectangle becomes `TextStyle.Label`. I'm mapping one to one rather than restructuring the branches, because the goal is identical output. I'm keeping the local name `outlined` so the logic reads the same. I'm also dropping the explicit `Animation = TextAnimation.None`. I still need to confirm that the overlay's default is no animation, or that the property no longer exists.

The shortcut renderer uses the rectangle style the same way, so it moves to `TextStyle.Label` and loses the explicit animation too. I still need to check how a chosen caption style is saved. If it is stored by name, existing Plain or Outline settings need a mapping. A test should check three things. Bold yields Subtitle, white text and a highlight on the active word's range. Classic sets no caret and no highlight. Any other style besides Classic, Bold and Highlight reveals text up to the active word.